The form UI_ALDEREL_TRA_017_XC (the 未入库交货单 screen) no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes, validation types and grid support styles using enum values the library appears to have dropped or renamed. The controls involved are the sales resource warehouse picker, the delivery-number box, the sales company combo, the print checkbox and both grids. The form must compile again and keep behaving as it did: the same fields editable in the same situations, the same validation, and the same grid features. Sibling forms have the same problem and are being updated alongside.

In `InitializeComponent`, every SOLRIFEN control sets `EditMode` and, for most of them, `validType`. Both grids, `dgvMain` and `dgvDetail`, set `GridSupportStyle`. The values used are `ControlEditMode.AddNew`, `ValidType.Other` and `eGridSupportStyle.Normal`. These are probably the names the control library no longer exposes. That fits with sibling forms that still reference `ControlEditMode.Normal`, `Query` and `Edit`, and `ValidType.Date`, `DateTime` and `DateType`, all of which need new names too. Until every reference resolves, the project will not compile.

This is a naming migration, not a change in behaviour, so the work is choosing the right new member for each old one. For the edit modes, the sibling forms collapse `Normal`, `Query` and `Edit` into `AnyEdit`. `AddNew` is narrower: the control is editable only while a new record is being entered. The closest match is `NewEdit`, and I use it for `qsPropertyWH`, `txtTJobNO`, `cobSalCompany` and `chkPrintInWHHandBill`. Mapping these to `AnyEdit` just to match the other forms would be a mistake. It would widen when these fields can be edited and change what the user can touch on an existing record. I still need to confirm in the library that `NewEdit` really carries the old "new-record only" meaning before I rely on it.

For validation, `ValidType.Other` was the catch-all with no specific rule. `DefaultValidate` is the matching value, and the sibling forms use it the same way. The date pickers in other files go to `DateTimeValidate`. This form has no date control, so only the `Other` mapping applies here. `qsPropertyWH` is `DisplayOnly = true`, but I still map its `validType` rather than drop the setting, so the designer output stays faithful.

The grid style is the least obvious one. `eGridSupportStyle.Normal` in the old library probably meant a plain grid without group or summary data. The replacement that keeps that meaning seems to be `NotSupportGroupData`. There is probably also a member that enables grouping, but choosing it would switch on behaviour these grids never had. I need to check the enum definition in `GeneralGrid` to confirm that `NotSupportGroupData` is the default, feature-free style. I want to be sure it is not a restriction that disables something `Normal` allowed.

These are designer-generated assignments, so I edit the values in place and leave everything else alone: sizes, tab indices, labels, `ControlDataCol` strings and `LanguageColumn`. I also need to search the form's code-behind and the rest of the project for any runtime use of the old enum names. Examples would be comparisons against `EditMode` or switching `GridSupportStyle` in code, because those would break the build in the same way. Any other form still using the old names needs the same mapping applied consistently.

For verification, the first check is that the project builds. Beyond that, a test or manual run should confirm four things. The four `NewEdit` controls are editable when adding a new record and locked otherwise, as before. `qsPropertyWH` stays display-only. Required-field checks such as the starred delivery number still fire as they did. Neither grid offers grouping or summary features it did not have before. Opening the form in the designer and saving it should also keep the new values, with no silent regeneration back to something else.